A top-level project folder that holds PHP files but no subfolders shows up in the tree with nothing under it and cannot be expanded. Its files are therefore unreachable from the tree. Such folders should be expandable, and each of their files should appear exactly once, however often the folder is expanded and collapsed.

At load, Form2 builds the top folder nodes and attaches subfolders to them by parentIndex. Only after that does it read the root PHP files into the shared files list. A folder's own PHP files are probably added only when the node is expanded, and only if the folder is not yet in foldersReaded. A node with no children gets no expand glyph, so a folder that contains only files never gets that chance. My plan is to go through TreeView1.Nodes after the folder loop and load the files right away for every node that still has no children, using readFiles on node.Tag. Each file node gets its base name as text and folderRow(4) as its Tag. I also add the folder to foldersReaded so the expand path does not add the same files again. A fake placeholder child would also bring back the glyph, but it would need special removal logic. Loading the real files is simpler.

Because files is a shared list, I clear it before each folder and again afterwards. Otherwise the following readFiles(folder) for the root PHP files would pick up stale rows. A folder with no PHP files at all stays without children, which is fine. A test should pin the duplicate risk. It creates an inc folder with only h.php, expands and collapses it twice, and asserts that inc lists exactly h.php.